Several test classes each carry their own private copies of the same small helpers: one that finds a control by name on a page, one that joins a grid row's cell values into a string, and one that lists the module tab titles. The copies have already drifted; one row helper calls ToString on each value and another concatenates the raw values. A new set of front-panel tests (F32LED, F16SW, F8POT) needs these helpers too. Every test class should share one implementation, so that the row and lookup semantics are the same everywhere and new tests do not add another copy.

This module-page test class defines three private static helpers. C<T> returns the first match from p.Controls.Find(name, true), cast to T. Row takes the page, a grid name and a row index, and concatenates c.Value.ToString() over the row's cells. ClickCell uses C to get the grid before it raises OnCellClick through Ui.Call. Nearly every assertion in the file goes through one of these. Examples are label texts such as "XI1 = 2.5 V", NumericUpDown values, ComboBox texts, and row strings such as "A1AA" or "111000".

The same helpers are repeated with small differences elsewhere. ConfigFileTests has its own C<T> and a Tabs(MainF) that reads tab titles from "tcModules". It also builds grid rows inline with string.Concat over c.Value, without ToString. ConnectTests has another Tabs, plus a Row(MainF, int) that is hard-wired to "grCh". I am about to add front-panel tests that look up grids and read cells, and a fourth copy would be wrong. The cause is that the shared Ui test helper class offers Get<T> on the main form, Page, Call, Pump and Until, but nothing for finding a control inside a page or for reading a grid row.

I will add C<T>, Row and Tabs to Ui and delete the local copies. Row will take a Control and a grid name, because ConnectTests can then pass the form with "grCh" and the module tests can pass a page. One signature covers both, so there is no need to keep an overload tied to MainF. I considered putting the helpers in a base test class. I prefer Ui because the tests already call it for everything else, and because ConfigFileTests and ConnectTests do not share a fixture with this class. ClickCell stays local to this file and simply calls Ui.C. It is small and only used here.

The edge cases are in Row. The local version here throws on a null cell value because it calls ToString. The ConfigFileTests inline version tolerates null, since string.Concat over objects treats null as empty. The shared version has to pick one behaviour, and it probably should not throw on a null cell. That changes nothing for the existing expectations, which all come from populated grids, such as "00000000" for a freshly created E8HL. C<T> keeps the [0] index. A wrong name should still fail loudly with an out-of-range exception rather than return null, because that is how these tests detect renamed controls.

Other changes come with this. ConfigFileTests should use Ui.Tabs and Ui.Row, and should compare against ConnectTests.SampleTabs instead of repeating the eleven tab titles. That means SampleTabs has to become internal. ConnectTests switches to Ui.Row(f, "grCh", n) and Ui.Tabs. Each file may end up with unused System.Linq usings, which I should check. The new FrontPanelTests will use Ui.C for its LED and map grids.

Nothing is meant to change in behaviour, so the check is that every existing test in these classes still passes with identical expected strings and register values. That covers Written(137, 4), the lock tests that confirm a write is refused after Lock, the E3PWR clear-after-Yes path, and the polling test that follows the selected tab. The new front-panel tests will be the first callers to rely on the shared helpers from the start, so they also show that the helpers work from outside the classes where they were first written.